After a player move, if the enemy ends up with no action, the turn flow still executes queued actions as if it were the enemy's turn. Input and power-ups blocked by the move may never be released, so the player can get stuck. The player should keep the turn with input restored, and listeners should not see a turn change that never happened.

In the enemy branch of the turn flow, `CheckForEnemyActions` runs and then `ExecuteActions` runs unconditionally. `ChangeTurnToPlayer` is only called inside the extra-move `while` loop. So when the enemy has no extra move, nothing at this point hands control back. That function is the one that clears `isBlockingInput` on `tileSwitchInput`, resets `enemyHasExtraMove`, and calls `EnablePowerUpsInput`. I take it that `turn` can come out of `CheckForEnemyActions` as something other than `TurnStates.enemyTurn`. That is probably the case where the enemy has nothing to do, though I still need to check that method. In that case I skip `ExecuteActions` and move the `ChangeTurnToPlayer` call after the loop, so it always runs once when the enemy phase ends.

The catch is that `ChangeTurnToPlayer` always fires `OnTurnChanged`. Calling it when the player already holds the turn would report a false change to listeners. I record whether `turn` was something other than `playerTurn` before setting it, and I invoke the event only in that case. The unblocking and resets still run every time. A test should cover a move with no enemy action: input is unblocked, `ExecuteActions` is not run, and `OnTurnChanged` does not fire. A normal enemy turn should still fire it exactly once.